The signature verification result viewer control has a misspelled field: the shared tooltip controller is named `commmonToolTipController`, with three m's. It is used throughout the designer-style initialization code and wired to every check-result label. The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled `customToolTipController`. This is part of a wider spelling cleanup that also touches the file-association check. The goal is the correct spelling everywhere in this control, with no change in tooltip behaviour. Delays, close-on-click, fixed location and the BeforeShow handler all stay as they are.

Today the control declares a private `ToolTipController` named `commmonToolTipController`, next to `customToolTipController`. In the initialization method it is created with the `components` container. It is then configured with an `AutoPopDelay` of 30000, `CloseOnClick` set to true, an `InitialDelay` of 1000, a fixed `ToolTipLocation`, and a `BeforeShow` handler pointing at `toolTipController_BeforeShow`. Five label controls take it as their `ToolTipController`: `lcCertificateRevocation`, `lcCertificateExpiration`, `lcSignatureValid`, `lcCertificateAuthority` and `lcCertificateIssuer`. Each also has a Russian `ToolTipTitle` and a click handler. The only problem is the extra "m" in the name, and the section comment above the configuration block repeats the typo.

The fix is a plain rename to `commonToolTipController`. I apply it to the declaration, the construction, the comment header, the five property settings and the event subscription. Since the field is private, the compiler will flag any reference I miss inside this class.

I'm renaming rather than merging it with `customToolTipController`. The two controllers probably exist for different tooltip behaviour, so merging would change how tooltips appear, and this task is spelling only. I'm also not touching the designer layout of this initialization code beyond the name. Rewriting it by hand style would make future designer regeneration noisy.

The main thing still to check is the resource file for this control. `ComponentResourceManager` is built for `SignatureVerificationResultViewer`, and designer-generated resx entries are sometimes keyed by component name, for example tray location metadata. If a `commmonToolTipController` key exists there, it should be renamed too so the designer stays consistent. It probably does not affect runtime behaviour. I also need to grep the rest of the class, in case the handler or other code refers to the field by name.

The same cleanup covers the installer method `IsNotInstallled`, which becomes `IsNotInstalled`, along with its call site in the viewer window and the test assertions. In that window I'm also fixing the `InitializationDone` check so it tests the local copy it then raises. The rest there is redundant parentheses and a pattern-matched `Win32Exception` cast, none of which change logic. The `InitializationDone` fix is the one that touches behaviour: the null check now reads the same snapshot that is raised.

No new test is needed for the tooltip rename, because the compiler enforces it. A light check could confirm that each of the five labels still reports the same controller instance, with the 30000 auto-pop delay and the 1000 initial delay. The existing association tests, updated to call `IsNotInstalled`, should keep passing unchanged. They assert true after the registry subtree is deleted and false once the window has installed the association.